Each gesture tick of the head-tracking keyboard starts six worker threads, one per calibrated position, and nothing waits for the previous tick's threads. When ticks come quickly, workers pile up and the scores read come from an unclear mix of ticks. Overlapping ticks should leave at most one tick's six workers alive, and a test should be able to check this.

Today timer1_Tick stops the timer, starts six threads named normal, left, right, up, down and check, then reads the score fields right away. Stopping the timer keeps ticks from overlapping in time, but it does nothing about threads still running from an earlier tick. In the form I plan to keep the six threads of the last tick and join them at the start of the next tick, before new ones start. Then the scores read are the finished values of the previous tick. Blocking at the next tick is better than joining within the same tick, because it keeps the tick's current read-then-move shape. On the first tick there is nothing to join, so the stored array starts empty.

In the test helper, the check for live workers is inline in the teardown wait. I will pull it out into Pracovnici, which counts entries under /proc/self/task whose names are among the six, so a test can assert on it. The helper that sends a key and then calls a tick by reflection also gets its tick part split into Tik, so a test can run ticks back to back without sending keys. The test should run three ticks in a row and check that the worker count is between 0 and 6.